The export form's partial class files still reach application-wide services through an `ApplicationHost.ExportHost` / `ApplicationHost.Computer` indirection. Everywhere else these services are expected through Visual Basic's standard `My.Application` and `My.Computer` objects. Having two routes to the same state makes the form harder to follow and ties it to a host wrapper that should no longer be needed. The form should get its application info, registration state, product code, library and layout counts, platform flags, event pumping and file-system helpers from the standard `My` objects. Its behaviour must stay exactly the same.

Today every application-level access in `MelroliaExportForm` goes through `ApplicationHost.ExportHost`. That covers the `Info` title and directory path, the `CheckRegistrationA` to `CheckRegistrationD` and `GetRegistrationState1` to `GetRegistrationState4` calls, the settable `ProductCode`, `SaveRegistrationExpiry`, `DoEvents`, `LibraryTableCount`, `DefaultLayoutCount`, `IsWin7OrMore` and `SupportsPerMonitorDpi`. File-system work in the save-as handler goes through `ApplicationHost.Computer.FileSystem`. The form uses these in the background registration worker, in its completion handler, in the `Finally` loop that waits for owned forms, in the library compatibility check, in context-menu construction, in window-message handling and in saving.

The issue is not a wrong result but a needless layer. The members being called are the same ones the project's `My.Application` partial class is probably meant to carry. The same goes for `My.Computer`, whose `FileSystem` offers `DirectoryExists`, `CreateDirectory`, `GetFileInfo` and `GetParentPath`. Keeping a separate `ApplicationHost` accessor means two names for one object, and the wrapper cannot be retired while the form depends on it. Because the form is spread across several partial files, I need to change all of them together. A half-migrated form would either fail to compile once the wrapper goes away, or be inconsistent about where its state lives.

I am choosing a straight textual swap to `My.Application` and `My.Computer` over some alternatives. One is a private property on the form that returns the host. Another is passing the host in through the constructor. Both would keep the indirection alive under a new name and add plumbing that nothing needs. The `My` namespace is already the idiomatic entry point in a VB WinForms project. `Info` and `DoEvents` are standard members of the application object there. So the only real requirement is that the custom members also live on `My.Application`.

That requirement is the main thing I still have to check. Before relying on it, I need to confirm that the project's `MyApplication` partial class exposes every member listed above with the same signatures. That means the Boolean argument on the registration calls and the `SaveRegistrationExpiry(Date, key)` shape. It also means `ProductCode` is writable with an `AppUtilities.ProductEntry`, and that `LibraryTableCount` and `DefaultLayoutCount` have types comparable to `Rows.Count`. If any member is missing there, it has to be added or moved in the same change. I also want a project-wide search for leftover `ApplicationHost.` references, since other files probably use it too.

I deliberately leave the surrounding logic untouched: the `Select Case` blocks, the comparisons against `MelroliaRegistrationStateEnum` values, the thresholds in the library check, the message-box flows, and the `Threading.Thread.Sleep(500)` loop. The point is a pure rerouting of the receiver, so the control flow and arguments should be identical afterwards. One subtlety is `DoEvents` in the `Finally` loop. It must still pump messages while owned forms are open, or the loop would hang. The application object's `DoEvents` does that, but I want to be sure no custom `DoEvents` on the host did anything extra.

For verification, the first bar is that the whole project builds with no remaining `ApplicationHost` usage in these partial files. Beyond that, a test should pin down that the title used in formatted messages and the save-dialog filter is still the application title. It should check that the directory-path target for written files is unchanged, that setting `ProductCode` is visible to `AppUtilities.ApplyRegistration`, and that the save-as path still creates a missing directory and records the parent path setting. The library and layout count checks should give the same decisions as before for the same inputs.